Slides that this PPTX builder generates get a fresh random extension URI on their common slide data every time. PowerPoint does not recognize these URIs, so the slide creation ID is ignored or looks malformed. The slide should use the standard extension identifier PowerPoint expects for that element, so output opens cleanly and the creation ID is read.

Right now, after the three shapes are appended to the shape tree, the code builds a CommonSlideDataExtensionList holding a CommonSlideDataExtension whose Uri is Guid.NewGuid().ToString("B"). In OOXML the extension Uri is not a unique instance ID. It tells the consumer what the extension contains. A p14:creationId child is recognized only under one fixed, well-known URI, and PowerPoint probably treats an unknown random URI as an extension it cannot understand and skips it. So the CreationId built from GetUInt32Value, with its p14 namespace declaration, never takes effect.

The fix is to set the Uri to the constant {BB962C8B-B14F-4D97-AF65-F5344CB8AC3E}, written in braces in uppercase as the spec writes it. The CreationId value itself still varies per slide through GetUInt32Value, and that value is where the uniqueness belongs. A test should assert that the generated slide's extension Uri equals exactly that string, and that the creationId child is still present under it.